Two bugs in the saw-cut handling need fixing. When cuts are shifted so the layout starts at the origin, each cut's second endpoint ends up wrong. When a layout is loaded from XML, the stored pre-rotate setting is ignored and always comes back off. Cut geometry and the pre-rotate option should both come through these steps intact.

In the loop that normalizes each StraigtSawCut by subtracting left and bot, _base1 is translated correctly. _base._x and _base._y are then computed from the already-shifted _base1 values instead of from _base's own coordinates. So _base ends up equal to the original _base1 minus the offset twice, and every cut collapses toward a degenerate, doubly offset segment. I want each endpoint to be translated from its own coordinates, the same way _base1 already is. I will not look for some shared-offset helper; a direct one-to-one fix keeps this simple.

In the XML reader, the preRotate branch parses the element text with bool.TryParse into val and throws on invalid text. It then assigns false regardless, so a saved true is lost. I'll assign val instead. An empty element never reaches TryParse, so val keeps whatever it held before, which still needs a look. Tests should check that translation keeps each cut's length and direction, and that preRotate true and false both survive a write and read.